Looking up the norm characteristics for a cohesive soil crashes when the user has no cohesive-soil record for that soil ID, and not only when the consistency state is also missing. The lookup should instead report that no characteristics exist, because callers need a clean "nothing found" result rather than an exception.

Right now the method fetches the user cohesive soil with GetUserCohesiveSoilRow and immediately casts its IL to double to get ilLenient. If that row is null, this dereference throws before any check can run. The guard that follows returns null only when both soilState and userCohesiveSoil are null. So a missing user row throws, and a missing consistency state with a present user row goes on to the characteristic lookup, keyed by a null state. Each absence alone has to stop the method.

My plan is to read IL only when the user row exists, falling back to 0 so that GetSoilState still gets a value, and to change the guard from AND to OR. I am not adding a separate early return before the state lookup because the single combined guard keeps one exit path. The 0 is only a placeholder, because a null user row makes the method return null anyway.

It still needs a look whether a null IL on an existing row also throws on the cast. Tests should cover three cases: a soil ID with no user row returns null, an IL that matches no state returns null, and a valid row still loads the moisture and wet density for that state. I am also dropping the unused Geo.DB and Misc usings.